The batch goods-in dialog's code refers to each of its controls by two names. The handlers in the other partial files use unclear names such as i5x7XSt5VV, N3fyJJwhCg and Nod7H0cM3l. The designer part keeps a block of private properties that map each of those names onto the real control (gridView1, deSCRQ, components and so on). Reading or changing a handler means checking that map every time, and the extra layer hides which field an edit or event touches. The wanted outcome is that every part of the dialog uses the designer's own control names, and behaviour stays the same.

Right now the designer part of dlgGoodsIn_Batch declares a set of private read-only properties. Each one only returns a designer field: i5x7XSt5VV gives gridView1, P5q7dVw8ly gives dgvList, N3fyJJwhCg gives deSCRQ, W7NyT3f9lN gives txtBZQ, YexyYRUwR9 gives tsmiDelete, and Nod7H0cM3l gives components. The event code in the other partial files goes through these names. That covers the focused-row handler that fills the line editors, the date/shelf-life sync, changeEdit, InitPopMenu, the delete and paste menu handlers, and Dispose. The aliases add no logic, so they cost readability and give nothing back.

I could rename the aliases to readable names and keep them. That would still leave two names for every control and a block to keep in step with the designer fields. I'd rather point every caller at the fields directly and delete the whole block. The class summary also says the designer part carries "the names dlgGoodsIn_Batch.2/.3 use for the same controls", so that phrase has to go.

The change only works if no caller is left behind. I'll rewrite the callers in the other parts in the same change: gridView1 in FocusedRowChanged and deleteClick, dgvList in the paste handlers, deSCRQ, deDQRQ and txtBZQ in the date sync, and txtKCBJ and chkKCBJ in changeEdit. I'll also check every remaining reference across the whole partial class, including any other parts or lines I haven't gone through. A missed one fails to compile, so the compiler is the real check here. Dispose now tests and disposes components itself. That is the same object the alias returned, so the behaviour is unchanged.

Every alias returned its field with nothing else in between, so the runtime behaviour should be identical. A build is the main check. After that, a quick manual pass is worthwhile: focus a grid row and confirm the editors fill, change the start date and the shelf-life days and watch the end date follow, tick bulk selling to unlock the bulk quantity, and try delete and paste from the context menu.